Several parameter names in the app entry point, MainController.Create and the console model's error helper say nothing about their purpose. Examples are parWindow, fbool, which appears twice with different meanings, and sText, which actually holds a resource name. The exit-code check also compares against a bare 0. Callers and readers have to guess what these values mean. Clearer, self-describing names are wanted, with no change in behaviour.

The code works, but its names hide what it does. KeepAlive and StopTimeOut both take a parameter called fbool and pass it to SwatApp. That name gives no hint that one flag means restart and the other means stop, so I am renaming them fRestart and fStop. The OpenWalletHandler lambda and MainController.Create call the parent window parWindow, which does not follow the a-prefix convention the neighbouring aWalletInfo and aOnCompletion use. It becomes aParentWindow in both places so the lambda reads the same as the method it forwards to. Inside the console path, nRC is tested against 0. The comment already explains that a non-zero code is the exit code, so I compare against ModelConsole.RC_OK instead and the intent reads directly.

Everything here is renaming, so behaviour must stay the same. RC_OK has to equal 0, or Execute would start running in different cases. I still need to confirm how that constant is defined and that nothing else in the project uses the old parameter names as named arguments. In the console model, _Error's sText passes straight into Txt.Format as a format resource key, so I am renaming it sResName. A test needs only to confirm that the build succeeds and that console exit codes do not change.